Running the client on a Unix-like system breaks local paths. Normalising an absolute path such as "/home/me/work" drops its leading slash, so it silently becomes relative to the current directory. Also, a folder's mapping joined with an entry name loses the separator between them. Absolute paths must stay absolute, and entry paths must match their repository path.

Right now NormailzePath splits the input on both '/' and '\' and rebuilds it with the platform separator. Nothing is emitted before the first part, so a leading separator disappears. On Windows that is harmless, because absolute paths start with a drive letter. On Linux the working folder under the user's application data becomes a relative path, and anything built from it points somewhere else. I want to keep the root: when the first character is '/' or '\', I emit one DirectorySeparatorChar before the parts. Drive-letter paths like "C:/a//b" are unaffected. A lone "/" has to stay a single separator, so I need to check that the earlier special handling still covers it and the prefix doesn't double it. A UNC-style "\\server" would keep only one separator, which I should keep in mind.

The entry lookup concatenates dirPath and entry.name directly, which only works if dirPath already ends in a separator. I'll insert "/" between them and rely on the normaliser to collapse repeats. Tests should pin "/a//b" to "/a/b", "/" to a single separator, and an entry under a mapped folder without a trailing slash matching its repository path.